On the printer settings screen, the option to print store details on receipts cannot be changed: its on and off controls never appear. Users need to switch store-detail printing on or off, with the screen showing the current state, as it already does for origin printing.

In the PrinterAdd designer code, both pictureBox214 and pictureBox4 are created with Visible set to false. pictureBox4 is wired to pictureBox4_Click, which sets print.PrintStoreDetail to true, and the handler just before it sets the flag to false. pictureBox214 is probably the control behind that second handler, but its wiring still needs a look. Because both controls are hidden, the flag can only keep whatever value it already has. The fix is to stop hiding these two controls in the designer, so they show the way the origin-print controls do.

I prefer this to making them visible from code at runtime. Nothing else decides whether they should appear, so keeping the layout in the designer is simpler. Alongside it, the pStoreInfoPrint indicator should start from PrintStoreDetail, the way pOriginPrint starts from PrintOrigin, and each click handler should switch it on or off. A test should click each control, then check PrintStoreDetail, the indicator, and whether the printed receipt includes the store details.